CharaSnow tracks its attach-to-corocco progress in a private int called isFixMode. The name reads like a yes/no flag, but the field holds stages 0 through 3. That misleads anyone reading FixedUpdate or the collision handlers. Please rename the field so it reads as a stage counter, alongside the other naming cleanups across the character scripts. The snow's behaviour should not change.

The field in CharaSnow is an int that steps through stages. It starts at 0, and the first collision with an object named "corocco" starts the fix1 coroutine. That coroutine sets it to 1, turns off gravity, retags the object, plays "s10", waits one second and sets it to 2. While it is 1 or 2, FixedUpdate pulls the body toward "box/corocco". In stage 2, OnCollisionStay2D moves it to 3 and calls fix2. The "is" prefix suggests a bool, so a reader may expect only true or false and misread the checks against 1, 2 and 3. I'll rename it to fixModeN, which matches the trailing-N style this class already uses for addN and scaleN.

I'm changing only the name, not adding an enum. An enum would be clearer, but it would turn a cosmetic cleanup into a real refactor, and fix2's body still needs a look for any other uses of the field. The field is private, so no other class refers to it and every reference is in this file. The checks in FixedUpdate and the two collision handlers, and the assignments in fix1 and OnCollisionStay2D, all switch over unchanged. The project should compile, and the snow should still attach the same way in play.